The comment above the STAR Market branch of the quantity allocation code has one line that runs much longer than the lines around it, so it is awkward to read. Rewrap the comment so its lines are of even width, and keep the wording exactly as it is.

The comment sits above the `calcParam.Stockcode.ISSTARMarket` branch. It explains how accounts with a nonzero order are handled once the total is met or exceeded. Such an order is pushed back to the board minimum. Below that, it is raised to MinQty when config allows it and the remaining quantity covers it, and otherwise it is set to zero. An order that would leave a leftover below the minimum is widened to take the whole remainder. The second line runs on to "MinQty when config" without being rewrapped, and that line is noticeably longer than the rest. This is only a readability problem, because the text itself is still correct.

I will reflow the four lines to a consistent width and keep every word and the sentence order unchanged. Changing the wording could make the comment drift away from what the loop over `accounts` filtered on `CommandStatus != "7"` and `OrderQty > 0` actually does. No code is touched, so behaviour stays the same and there is nothing new to test. A normal build is enough.